When a measuring plate's constants or gap change, the rheometer needs its bias mapping table cleared and its geometry rewritten. Today that does not reliably reach the AR device. Those updates should be sent without blocking the ongoing command flow, and any refusal by the AR should be reported as a 30001 notification.

Right now the test checks that a ramp produces velocities above 4.5, that "RAMPSPEED 1 5 0 3" reaches the device, and that no 10121, 10126 or 30001 notification appears. Nothing checks whether the changed plate constants and gap are ever sent. I plan to send them when the program is idle, from its main form's message loop, rather than inline. That keeps a slow or refused geometry write off the command path. The sequence is BIASCLEAR then GEOMWR, and if the AR refuses either step the user gets a 30001.

Idle handling only runs when a message loop exists, so the test has to give the host a MainForm and pump Application.DoEvents in a SpinWait of up to 10 seconds. It waits until either GEOMWR shows up in device.Received or a 30001 appears. After that it confirms there is no 10121, 10126 or 30001 notification. Notifications may now be added from the idle handler while the test reads them, so I snapshot them with ToArray before enumerating.